In the small dialogue panel, pressing E on the last line while the text is still being typed out closes the panels, but the typewriter keeps writing into the hidden Text. When the panel opens again, it shows leftover characters. Closing should stop the typing completely.

In Update, pressing E during startdialogue does one of two things. On a middle node it cancels the running coroutine before it moves on, so two writers never append into the same Text. On the last node (currentnode+1 == Node.Length) it blanks the Text on NXPSD and MEF and deactivates the panels. That path never stops the typing coroutine, so a line still being written keeps appending into a Text that was just reset. Those characters show up the next time the panel appears.

The fix is to call StopAllCoroutines at the start of the last-node branch, before the texts are blanked. That matches what the advancing path already does. It also avoids tracking a specific coroutine handle, since this component probably runs nothing else worth keeping. Whether setting a GameObject inactive stops the coroutine on its own depends on which object runs it, so I would rather not rely on that. A test should press E on the final node mid-typing, reopen the dialogue, and confirm the Text holds no stray characters.